The dosing-unit device class in LanvaVan.Communication.External is hard to read because its locals have meaningless names like v1, v2 and v3. In TubeVolume, one v1 is a "port used" flag, v2 is a tube diameter and v3 is a length. Elsewhere v1 is a cycle count or a throwaway read that refreshes the cached cock position. Readers have to reconstruct each variable's meaning from the settings key or property it comes from. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including the reads that exist only for their side effects.

Today the class uses v1, v2 and v3 as local names in several places. In the constructor, v1, v2 and v3 take the values of CockPosition, PistonPosition and DosedVolume. The values are never used. The reads exist only so the cached fields start from hardware values, as the comment says. In TubeVolume, v1 is the PortNUsed flag, v2 the tube diameter and v3 the tube length. The result is pi times the squared half-diameter times the length, or 0 when the port is unused. For port 4 it is always 0. The cycles validator converts the input into v1 and rejects values of 0 or less. After each dosing command that returns RET_STAT_OK, v1 = CockPosition forces a refresh and raises the change event.

The problem is legibility, not behaviour. The same name v1 means a boolean in one method, an int in another and a position elsewhere. In TubeVolume, reading v2 / 2f squared times v3 tells you nothing until you go back to the settings keys. The fix is to name each local after what it holds: used, diameter and length in TubeVolume; cycles in the validator; cockPosition, pistonPosition and dosedVolume in the constructor; cockPosition in each post-command refresh.

I considered dropping the locals in the side-effect reads, or using discards. C# does not allow a bare property access as a statement, though, so some assignment has to stay. A discard would also hide what is being read, and there is probably a reason these reads were written as locals in the first place. Keeping named locals keeps the property reads in place and makes the intent readable next to the existing comments. The reads must not be removed. Each one queries the device, and that refresh is the whole point.

The edge cases are ones I must preserve, not fix. TubeVolume still reads the diameter and length settings before checking the used flag, so that order of settings access stays. The 20.0 fallbacks still apply only when a key is missing, which gives about 6283.2 when both fallbacks are used. The cycles validator still converts the whole input string rather than the scanned value, so input with extra characters can still throw. The check stays at cycles <= 0 with the same message. Each renamed local lives inside its own if block or method, so reusing the name cockPosition in several methods causes no clash. I should still check that no field or parameter named cockPosition, diameter, length or used exists in the class and would get shadowed confusingly.

The same cleanup belongs in the sibling device class. There, the initialization error path uses StringBuilder locals a and b for the general and specific error text. They become generalError and specificError, with the 1024 capacity and the formatted exception message unchanged. Nothing outside these methods refers to the locals, so no callers need changes.

Tests should pin behaviour that a rename must not disturb. TubeVolume should return 0 for port 4 and for an unused port. It should return the pi-times-radius-squared-times-length value for configured settings, and about 6283.2 when both tube settings are missing. The cycles validator should reject 0 and negatives with the same message and accept 1. A test with a fake device should show that a successful command still triggers a CockPosition read and its change event.